A site setting keeps returning the old base address after its URI is changed, and copying one setting onto another can leave the target with a stale base address. Also, replacing a non-empty list, such as the file endings, with an empty one does not count as a modification, so the change may never be saved.

Right now baseURI is built from URI on the first getBaseURI call and then kept for good. setURI trims the value and sets the modified flag when the address differs, but it leaves baseURI alone. Any later getBaseURI call therefore returns the old address. copyTo has the same flaw: it assigns URI on the target but not baseURI, so a target that already had a cached value keeps it. I could rebuild baseURI on every call, but that drops the cache. Clearing it where URI is written is simpler: in setURI when the address changes, and on the target in copyTo. Then getBaseURI rebuilds it lazily. The doc comments on the field and on copyTo need to match this.

The list helper clears the list and refills it from strs. It probably only marks a change while adding items, so an empty input on a previously filled list leaves the flag false. I will mark the setting modified whenever the list has items before clearing. A null strs is still ignored. A test should set one URI, call getBaseURI, set a second URI and expect the new address back. It should also fill setSaveStrEnd, reset the flag, pass an empty array and expect hasModified to be true.